Several places in the backend pass plain constant text through string.Format even though there is nothing to format. Examples are log lines for the settings packet and for trash data, and a few exception messages. Each call should pass its text directly. The output stays identical, and the code becomes clearer and no longer trips analyzer warnings about needless formatting.

In this file, two PacketLog calls wrap fixed literals in string.Format with no arguments: "general settings packet: " and "trash data received:". Neither literal contains braces, so string.Format returns the text unchanged. The wrapper only adds a little parsing work and noise, and it invites someone to add a brace later and get a FormatException. Passing the literal straight to PacketLog.Write and PacketLog.WriteLine gives exactly the same logged text. The loop that follows uses string.Format(" {0,2:X},", packet[i]), which really formats a value, so it stays as it is.

The same pattern appears elsewhere. The CRC error message in the protocol error handling and the two BackendException messages for the FTDI device lookup get the same treatment. Calls that take real arguments, such as the trash-data message that includes the escaped string, keep string.Format. No test is needed beyond confirming that the logged and exception texts are still identical.